The scene-building code has several helpers that all do one job: make a named child object under a parent. Some calls pass a GameObject, some a Component, one wraps the child in a SpriteRenderer, and an unused root helper remains. Readers must learn each variant and check whether they differ. I want one consistent way to make a named child, used across the tutorial, board and town setup, with unused helpers gone. The built hierarchy must stay identical: same names, parents, components and field assignments. That keeps this code easier to read and extend as more scenes are stubbed.

Right now the scene setup in the partial class Scenes mixes two styles for creating named children. Many call sites use Part(someGameObject, "Name") and then call AddComponent, SetActive, or store the result in a GameObject field such as overlayLayer, iconLevelUp, lineSkills, descGo or nextItemArrows. Other sites use Child<T>(parent, "Name") with a Component or Transform to get a typed component back. In another file there is also SpriteChild for the SpriteRenderer case, and a Root(name) helper that only wraps new GameObject(name) and seems to have no callers.

The cost is that there are two or three names for one operation. Anyone reading HolderPrefabs, EnemyStats, ItemPopup or AfterBoardTutorialsLoaded has to wonder whether Part does anything Child does not. The mixed style also makes nested calls awkward, as in Child<UIButton>(Part(crystals, "frame").transform, "btnClose"). I want a single family: Child<T> when a typed component is wanted, and a non-generic Child taking a Transform and returning the GameObject when only the object is needed. Before I switch anything, I need to confirm that the non-generic overload exists with that shape, or add it next to Child<T>.

I am rewriting call sites rather than keeping Part as a thin alias because an alias preserves the very ambiguity I am removing. Parents that are GameObjects (holder.prefabPointerHand3, bp.chestTimerPrefab, crystals, gui.playerHUD, frame) get .transform. Parents that are components (holder, bp, popup, lu, stats, settings) can pass their own transform directly. SpriteChild(x, n) becomes Child<SpriteRenderer>(x.transform, n). Root goes, since nothing in these files calls it. Part and SpriteChild should probably be deleted too once no callers remain; I still need to search the whole project to be sure.

The edge case that matters is whether Part and Child create the child the same way. I need to check Part's body against Child: whether both always create a fresh object or sometimes find an existing one, whether both parent with the same worldPositionStays setting, and whether either sets a layer or local transform. If Part looked up existing children, such as "BLACK" or "Frame" on the open-chest popup, a create-only Child would produce duplicates. Calls that run later, in AfterBoardTutorialsLoaded after sceneLoaded, are the most exposed to that difference. The reflection loops over LevelUpContainer and EnemyStatsContainer fields also depend on each field name yielding exactly one child with the added UILabel or UI2DSprite. Later code like stats.labelEnemyDescInfo.transform.SetParent(stats.descGo.transform, false) assumes descGo is a plain GameObject under stats.

Beyond this file, the same substitution applies to the board setup: the chest start and diamond prefabs' labels, the pylons' spikes, the note scroll bar, the gate lever and occluder center, the stone bomb countdown, the generator lights and the blow effect's lightning. Any other Part or SpriteChild caller needs the same treatment so the helpers can be removed cleanly.

A test should build the tutorial and board scenes and compare the hierarchy with before: child names and parents under OverlayLayer, TutorialButtons, DragItemsArea, the popups and the stats container. It should check that each reflected field on LevelUpContainer and EnemyStatsContainer is set to a component of the field's type. It should also verify that no name appears twice under the same parent, which would expose a find-versus-create difference.